The numeric question control on the field form crashes when its answer is null. This happens both when the question is shown and when the user types into it. Separately, when a question has a min/max range and allows decimals, an in-range value such as "5.5" is flagged as an error. A null answer should show no error, and a decimal value inside the range should be accepted when decimals are allowed.

The view setup checks the answer for null before binding etInput, but the later error check reads answer.HasValidData with no guard, so a null answer throws there. The text-changed handler has the same fault. It clears etInput.Error, then sets answer.HasValidData = true before the `if (answer != null)` block. That assignment should move inside the guard. For the setup check, I add a null condition, so a null answer is treated as empty and no error is shown.

The range check parses with int.TryParse. Any text with a decimal point fails to parse and is marked invalid, even when the value sits between minNum and maxNum. I switch to decimal.TryParse and compare against minNum.Value and maxNum.Value. I only allow a decimal point when numOfDecimal has a value, so integer-only questions still reject "5.5". I parse with CultureInfo.InvariantCulture so "." is the separator whatever the device locale. I probably need to check how numOfDecimal is set, and whether the keyboard can produce a comma on some locales. NumberStyles.Integer still permits a leading sign and whitespace, as before. Tests should cover: a null answer at setup and on edit, with no exception and no error; "5.5" accepted in decimal mode and rejected in integer mode; values at both bounds accepted; values outside the range rejected.